Emitting bitmap resources during VS package assembly fails even when every resource is correctly allocated by the shared bitmap allocator. The check is inverted: it rejects valid resources and would let foreign ones through. Emission should succeed for correctly allocated resources and fail only for the rest.

After freezing `bitmapResourceAllocator`, the loop walks every resource that the bitmap emitters commit and throws an `InvalidOperationException` when `resource.IsAllocatedBy(bitmapResourceAllocator)` is true. That is the opposite of what the exception message says, which is that the resource "has not been allocated with the common allocator". As written, every correctly allocated bitmap aborts the build. A resource from some other allocator slips through, and its ID could then clash in the padded "Res0007"-style file and resx names that follow. The cause is just a missing negation, so I'm adding `!` to the condition and leaving the message and everything after it alone.

I don't want to drop the guard. It is what makes sure the IDs are unique across emitters. Nothing else needs to change.

A test should check two cases. With all resources drawn from the common allocator, emission should complete. With a resource from a different allocator, the exception should be thrown. An empty set of emitters should also pass.